The codebase has redundant casts and conversions that add noise without changing behaviour. In the active timers code there is a `(TimeSpan)` cast on a value that is already a TimeSpan, and a `(decimal)` cast on the elapsed seconds. Similar leftovers appear across other projects. These should be cleaned up so the code reads plainly and analyzer warnings about unnecessary casts go away, with no change in behaviour.

In the active timers presenter, `DateTime.UtcNow.Subtract(timerStartUtc)` already returns a TimeSpan because its argument is a DateTime, so wrapping it in `(TimeSpan)` does nothing. Further down, `elapsedSeconds` is cast to decimal before it goes to `TimerModel.GetTimerUnits`. I drop that cast on the understanding that `elapsedSeconds` is already decimal, or that its type converts implicitly to the parameter type with the same overload chosen. I still need to check its declaration. If it were a double, removing the cast would not compile. If it were an integer type, a different overload could be picked. I leave the casts on the timer row values (`RoundingMethod` and `decimal`) alone, because those read from DataRow indexers and really need them.

The same cleanup runs through other files. These are object and nullable casts in conditional expressions, which newer C# target-typing makes redundant, and `Expression` casts where operator overloads already apply. For those, the compiler must still choose the same overload and the same result type. The right check is a clean build with identical behaviour. I don't expect a new test here. Existing timer-stop and unit-rounding tests should still pass unchanged.